The device-number step of the installer wizard can leave Next in the wrong state. Validation starts on every keystroke and runs in the background, so an older check that answers late can enable or disable Next, and set the message, for a number that is no longer entered. Also, when the server call fails with anything other than a rejection (a network or sign-in failure, say), the user gets no message and Next stays as it was. Next and the message should always reflect the number currently entered, and unexpected failures should show the general error and keep Next locked.

Right now the DeviceNo setter calls ValidateDeviceNo without awaiting it, so several validations can be running at once. ValidateScheduledJobDeviceNo passes DeviceNo to MLogClient.ValidateDevice and, when the call returns, sets NextEnabled and updates the job's unit number. Whichever call finishes last wins, even if it was checking a number the user has since changed. The only exception it handles is UnsuccessfulResponseException. Any other exception leaves the method, and because the task is never observed, nothing reaches the user: Next keeps whatever state it had and no message appears. ValidateDeviceNoOffline has the same ordering problem around its awaits on LocalDispatchUnitService.GetUnits and LocalJobService.GetLocalJobs.

The fix I have in mind is to capture the number at the start of each validation. After the awaits, the method compares that captured value with the current DeviceNo and, if they differ, returns without touching anything. So only the validation for the number still entered can decide Next and the message. I considered cancelling earlier validations or debouncing keystrokes, but the client call probably does not accept a cancellation token, and the stale-check works without changes to other code. In the online path I check after the successful call and again in each catch block, so a late rejection for an old number does not overwrite a newer result. In the offline path one check after both lookups is enough. The lookups still read DeviceNo, but if it changed during the awaits, that check exits anyway. The empty-number branch runs before any await, so it needs no guard.

For failures other than a rejection, I add a general catch. It reports the exception with Crashes.TrackError, sets ValidationMessage to AppResources.UnhandledError, and disables Next. The error is reported even when the result is stale, since it is still worth knowing about. I need to check whether this file already imports the Crashes namespace. The setter comment should also be reworded so it no longer says the last validation to finish decides Next.

A test should start a slow validation for one number, change the number while it is pending, and confirm that the late reply does not change Next or the message. It should also make the server fail in an unexpected way, for example by dropping the session, and confirm that the general error appears and Next stays disabled.